When a puzzle is finished, the completion window's move count should animate from the player's previous best for that puzzle, running up from 0 when there is no best and down from the old best after an improvement. Today it appears to read a best the win has already overwritten, so the improvement is never shown.

The completion window is created by CreateCompletionWindow(game.transform) only after the Background object, which loads DataManager, and after the Game controller exist. The window's setup probably runs in creation order relative to DataManager, so it ends up hooked in after the code that records a win. By the time it reads the best move count, the new result is already stored. I could reorder the work inside DataManager, or make the window cache the best some other way. Moving its creation is smaller and touches nothing else. I create it right after PropRunTime with a null parent, before Background. Once the Game controller exists, I assign it to game.completionWindow and set its transform.parent to game.transform, so the hierarchy path stays Game/Completion Window.

The test should make an eleven-move first solve by tapping back and forth, then inspect Moves mid-animation to see the count rising past 0 toward 11. After a reload and a perfect three-move solve, a mid-animation inspect should show the count falling from 11 toward 3. It should also check that the window still appears under Game.